Job J39, the generated mission, has no test today. The example game has no stage that builds a mission from a recipe, so the generator, from recipe to a playable first level, is never run. A test should cover it: loading such a stage writes the mission's level files and mission description, and then plays the first level with the wizards in position, enemies present and a door leading on to the next level.

The tools-job tests boot the example game and drive it through the managers. J38 and J40 have tests around this spot, but J39 has none, and nothing in the example setup gives the generator a recipe or the prefabs it places. I am adding a stage of type Generated past the campaign's end. It points at a recipe, and its level prefabs go into the SaveManager's saveables. The test loads that stage by ID and waits up to 1500 frames for a Generated level file with real wizards on a wizard turn. I first mark NavySeer and WitchCop unlocked, because the campaign would have done that by this point and the generator probably picks from unlocked people.

Once it is running, the test checks that the current file is named "1" and that the mission folder holds exactly 1.lvl and 2.lvl, sorted so that file-system order does not matter. It checks that mission.txt records the generatedStageID, so a reload can rebuild the mission. All wizards should have gridPosition.x of 0, which puts them in the corridor at the door they breach. There should be two wizards, at least one enemy, and a single security door. The single door is the edge case here, since it is what leads on to level 2.